Several things in the race setup misbehave, most visibly in replays and test scenes. A recorded racer's start run heads straight at its first recorded position, instead of following the recorded path to the next press or release. Its start control can also be left holding an extended record type that the controller doesn't treat as a plain rise or fall. Racers get no lane when a subclass skips lane arrangement. Lane arrangement does nothing in setups that only fill the player array. Pausing stops global time. The heroine's move-up sound index carries over between games. All of these should be fixed.

The start controller for each recorded player is set up by scanning the recorded keys. Today it takes the first EventBinaryRiseExtKey or EventBinaryPosKey as firstPos. On a RiseExt key it copies key.recordType straight into turnControl, so turnControl can end up as RISE_EXT rather than a plain RISE or FALL. It then sets turnPos equal to firstPos, and an existing comment says this makes the start run tap straight towards firstPos. That is the bug: turnPos should be where the next press or release after firstPos was recorded.

My fix remembers the index of the key that gave firstPos. From there I scan forward for the next EventBinaryRiseExtKey and use its pos as turnPos. If there is no such key, or no first key at all, turnPos stays equal to firstPos. The loop is guarded by firstKey >= 0, so a null or empty lstKey never gets indexed. For turnControl, RISE_EXT maps to RISE and anything else to FALL. That keeps the start controller working with the two basic types only. I'm moving the explanatory comment so it describes the new rule.

Lanes are the second problem. Right now laneIdx is only set in ArrangeLane, which walks nonSortPlayers and returns early when that is null. Subclasses whose own InitiateGame fills only players, such as TestPlayMng with replays only, never get lanes arranged. Some subclasses skip ArrangeLane entirely. I'll assign laneIdx as each racer is added to lstPlayers: the heroine gets lstPlayers.Count before her Add, and each recorded player likewise. The lane then follows creation order regardless of whether ArrangeLane runs.

ArrangeLane itself will key off players instead of nonSortPlayers. It runs before the race starts, while players is still in creation order. It will copy players into a fresh nonSortPlayers array, set playerNum from its length, and allocate arFlightDist for that count. That way a subclass that sets only players gets a consistent set of arrays. The alternative was making every subclass fill nonSortPlayers, playerNum and arFlightDist itself, but that repeats the same setup in each one and is easy to miss. Rebuilding nonSortPlayers on every call is fine, because the doc says calling it again just puts the racers back. I'll update the summary to say all this.

Two smaller fixes go in as well. The per-game reset block clears retire time and goal-in players but leaves heroineMoveUpSoundIdx alone, so a second game starts with a stale sound index. It gets reset to -1 there. Pause currently sets Time.timeScale to 0 or 1 as well as isPause. I'll drop the timeScale write so pausing only sets isPause. The reason is that a global time freeze probably stops other things that should keep running, and OnApplicationPause goes through the same path. I still need to check that everything that should stop while paused actually reads isPause rather than relying on timeScale.

Tests should pin down several behaviours. For a recorded key list with a RiseExt key after the first position key, turnPos should be that later key's pos. With only one key, turnPos should equal firstPos. A RISE_EXT first key should give turnControl RISE. Racers created through InitiateGame should get laneIdx 0, 1, 2 and so on in creation order. ArrangeLane called on a manager with only players set should fill nonSortPlayers, playerNum and arFlightDist. Pause(true) should leave Time.timeScale unchanged.